The contest lobby shows open leagues as one flat list, so players must scan every row to find the kind of league they want. The lobby should group leagues by their format, under a header for each format, to make browsing and comparing leagues quicker.

Today the ContestLobbyPage constructor only calls InitializeComponent, sets a ContestLobbyViewModel as its BindingContext and wires ApplyFilters to ApplyAllFilters. listLeagues takes its item layout from markup and has no grouping, so every league appears in one run. The list is a Syncfusion list view, so its DataSource can group on a property through a GroupDescriptor. I will group on LeagueFormatString and pair that with a group header template. I set the item template and the header template in code, through a LoadLeagueTemplate factory and a CreateGroupHeaderTemplate helper, before the binding context is assigned. That way the grouping is in place when items first arrive.

The markup item template probably needs to move into code as well, and the lobby UI tests need new expectations. With the headers, the default screen now shows "- CLASSIC" and "250 Prize Pool". After the toggle it shows "Chopping Block Free-For-All". After a refresh with a locked league, exactly one [ENTER] line should remain. Filtering still has to behave correctly while groups are present.